GetImageList loads the embedded icon strip and splits it into separate images, but it never releases the strip bitmap or the resource stream it reads from. Each call leaks GDI and stream handles. Those resources should be freed once the icons have been extracted.

Right now GetImageList passes the result of GetManifestResourceStream straight into the Bitmap constructor. It then works out how many square icons the strip holds (Width / Height) and steps a rectangle right by the strip height to pull out each icon. Neither the stream nor the source bitmap is ever disposed, so both are left for the finalizer. A GDI+ bitmap holds native memory and keeps its source stream in use, so repeated calls build up handles that the garbage collector does not track well.

To fix this, I first need to hold on to the stream in its own variable, since today it is an inline expression that nothing can reach again. Then I dispose the bitmap and the stream after the loop and before returning the images. The order matters: the bitmap must go first because it reads from the stream for as long as it is alive. A using statement would be another way to do this, but two explicit Dispose calls at the end keep the change small. The key assumption is that each entry in images is an independent copy, not something tied to the strip or its stream. That is probably true of how the loop builds them, but it needs a check. A test should dispose the source, then draw or save every returned image and confirm it still renders correctly.